The setter comments on RManagerInfo's Cfg and NetStatus say only the concrete proxy types (RConfigurationBlock, RNetworkStatus) are accepted. The setters do not check for those types. The comments should describe what the setters really accept, so callers are not misled.

Each setter first marshals onto the owning thread through Invoke when InvokeRequired is true. A null value is passed through as null. Any other value is cast to IImplementable, and its Implementation is cast back to the property's interface and stored in Impl. Nothing in that path checks for RConfigurationBlock or RNetworkStatus. So "accepts only an R… proxy" overstates the restriction. What the setter really needs is a value that implements IImplementable and whose Implementation is of the expected interface type. The setters' behaviour looks right to me. The documentation is what is wrong, so I am rewording the comments rather than adding type checks or changing the casts.

The same misleading wording appears in sibling proxies: RJobList, RLightState, RMaxJob, RLayerParentChange and others. I am updating those together, with consistent phrasing. One edge case the comments should not hide: a value that does not implement IImplementable still fails the cast with an InvalidCastException. Because only comments change, no behaviour changes. If tests exist for this, they should pin three things: a non-R wrapper that implements IImplementable is accepted and its Implementation is stored, null clears the property, and a value without IImplementable throws.